Flashing a board over a serial port fails under Mono. Mono's SerialPort throws NotImplementedException when ReceivedBytesThreshold is set, so every write to the port aborts. The flashing and boot-programming command-line tools need to work on Mono as they do on .NET.

Two send paths set vfObjSerial.ReceivedBytesThreshold to 1 before calling Write: the buffer send, which first resets the input buffer, and the single-byte send. On Mono the setter throws NotImplementedException. The surrounding catch takes it as a general Exception, so Write never runs and the transfer fails. The value being set is 1, which is the default, so skipping the assignment when it is unsupported changes nothing about how data is received.

I could detect Mono at runtime or drop the assignment altogether. Dropping it would risk behaviour on .NET if some other code changes the threshold, which still needs a look. A runtime check adds branching for no gain. Wrapping only the setter in a try that catches NotImplementedException is narrow: any other failure still reaches the existing catch, and Write still runs after a NotImplementedException. I need to look for other places that touch ReceivedBytesThreshold. A test should check that both send paths still write their bytes when the setter throws.